When the ops record editing page fails to load its data (the record itself or one of the lookup lists), the only sign is a message in the console. The form then shows partly empty data, and the user can still press save, which may overwrite the record with blank or default values. The page should show a clear error telling the user to reload, and it should refuse to save until it has loaded properly. Separately, choosing an RTU product crashes the page when no method name contains "BASAL". The page should simply leave the method unset in that case.

Today the initialisation block assigns model from GetOpsRecordById and then loads PestList, ProductList and the other lists one after another inside a single try. Any exception is caught, written with Console.WriteLine, and then forgotten. Whatever was not loaded stays at its empty default. The save validation only checks things like whether pestLabel still reads "Select Pest(s)", so a half-loaded page can go on to save. I want a private bool that records the load failure. The catch block sets it and also sets errorMessage to a reload prompt, so the user sees the problem straight away. In the save validation, I check this flag first and set the same message. Because the pest check and the later checks then become else-if branches, none of them run and the save stays blocked. A second message text isn't needed, since the reload advice is the whole remedy. I prefer this to retrying each list on its own: the loads share one try, so I can't easily tell which ones succeeded.

In the product selection logic, the RTU branch does FirstOrDefault().Id with no null check, so it throws when no method contains "BASAL". I make it null-conditional and fall back to 0, which leaves the method unset. The XRT branch and the ones below it probably guard already, but I should look at them anyway.

Tests should cover three things: a throwing endpoint sets the error message, a save after a failed load is rejected, and picking an RTU product with no BASAL method leaves MethodId at 0 instead of throwing.